getKeywordFilter builds the keyword list from the task settings' Targe.datacontain entries with a hand-written loop and a throwaway empty array. It is more verbose than it needs to be. I want it shorter and easier to read. The returned keywords must stay exactly the same, including an empty list when the settings or the section are absent.

Right now getKeywordFilter reads TaskParamsSettingJson?["Targe"]?["datacontain"] and creates an empty list. It walks the token, or a new JArray when the token is null, and adds (string)item["json_code"] for each entry. The behaviour is fine. The extra allocation and loop just hide a simple projection, so I'll collapse it into a single expression: return a new empty list when items is null, otherwise Select each entry's json_code and call ToList. That needs System.Linq imported in this file.

Order stays the same, and a missing json_code still gives a null string, as the cast does today. One thing to watch: if datacontain is a JObject rather than an array, enumerating it yields properties, and indexing those throws in both versions, so nothing changes there. A test should check the null-settings case, a missing Targe or datacontain, and a normal array, making sure the ordered json_code values match.